In the built main scene, the kitties vanish whenever the player leaves the living room, and the game then treats them as not having joined. Separately, vehicle engine sounds never start because the sources are never played. The kitties should stay active everywhere, and engine audio should actually play.

Right now the scene builder hands `main.allyController` the `allies` GameObject itself, which parents every kitty. Whatever toggles `allyController` outside the living room (ParamsPanel, probably) therefore switches the whole allies hierarchy off. Gameplay code reads a kitty's `activeInHierarchy` as "joined", so leaving the room silently un-joins them. I don't want to alter that runtime check, so I give `allyController` its own object: a standalone "KittyCorner" placed near the ally dog, outside the allies hierarchy. Hiding it leaves the kitties untouched. It has to be created before the assignment in the wiring section and stay unparented. A test should confirm that a kitty keeps `activeInHierarchy` when `allyController` is deactivated.

For the engine sources, the source is created at volume 0, and runtime code only sets its volume and never calls Play. So I call `source.Play()` once at build time, which makes it behave as a looping play-on-awake source. I still need to check that `Source` sets looping, or the clip ends after a single play.